In the remote desktop credentials page, the check that decides whether a user may pick or create the default credential uses an outdated security function name. It should use the current default-credential admin function, so that roles granted that right get the right behaviour.

The credentials page works in two steps. When the flag is set and the role is allowed RemoteDesktopCredentialsMayUseDefaultCredentialInMonitoring, it first calls SetControlsOfPageReadOnly on m_pageCredentialsGeneral with false, which enables the page. It then checks RemoteDesktopMayChooseOrCreateDefaultCredential, and if the role lacks it, the block that follows restricts controls again. The problem is that this second check uses an older name. The other dialogs are moving to the current function set: SecurityAdmin, LogReaderSecurity and LogAdmin replace the older per-feature names. This check should therefore test jalraLiaConnectionDefaultCredAdmin. I'm changing only the function name. The structure and order stay as they are, because the comment says a later SetControlsOfPageReadOnly call on this page would enable every direct child again.

I still need to confirm that the new enum member exists in SecurityFunctionTypes. I also need to check that roles are seeded with it, or users could lose rights they had before. A test should cover two roles, one with the new function and one without, and confirm that the choose/create controls are enabled only for the first.